Opening the purchase-order query form can fail or hang. Category loading starts on a background thread while the constructor is still running, before the window exists, yet the loader marshals its results back with BeginInvoke. The form should still open at once and fill the tree afterwards, with no failure.

Right now the constructor of frmQueryPurchaseOrders calls InitializeComponent, creates _Th around SetData and starts it straight away. SetData ends by calling BeginInvoke on the form. If it gets there before the window handle is created, BeginInvoke has nothing to post to and fails. That can happen while the constructor is still running, or before the caller ever shows the form. So whether it works depends on the race.

I'll keep the thread and the "show first, fill later" behaviour, and defer only the start to the form's Load event. By Load the handle exists, so BeginInvoke is valid. The form is also still not blocked on the query, and chkPZ_CheckedChanged keeps treating a null _Merchandise as "not loaded yet". Forcing the handle in the constructor would also work, but starting in Load matches what the other form in this change does for its InitData and AddOFromData threads. I'll update the summary comment to say why loading waits for Load. A test should open the form on an STA UI thread and wait until the tree is filled, with the step bounded so a hang shows up as a timeout rather than a stalled run.